On Mono, the short popup message that BreadCrumbGenerator shows before exiting, when it does not open the main window, stays blank. The window appears but the text never paints during the five-second wait. The message should be readable on Mono as it already is on .NET.

In this path the code builds a form, adds labelpopUpMessage, and calls Main.Show() and Main.Refresh(). It then blocks the thread with Thread.Sleep(5000), closes the form and returns. No message loop is running. On .NET, Refresh paints synchronously, so the label is drawn before the sleep. Under Mono's WinForms the window probably is not mapped yet, and the paint messages stay queued, so nothing shows until the thread is free again. By then the form is closing.

The smallest fix is to call Application.DoEvents() once after Refresh, so the queued messages are handled before the thread sleeps. A full Application.Run with a timer would also work, but it would restructure an early-exit path that only needs to flash a message. On .NET the extra DoEvents should do no harm. I also update the comment to say why DoEvents is there. A test would check on Mono that the label text is visible during the wait.